The sound behavior's setup and volume code is cluttered with casts that do nothing. The Loop property and the SetLoop action wrap a plain `false` in a `(bool)` cast. In ChangeVolumeOverTime, a product of two floats is cast back to `(float)`. These casts add noise, hide which conversions actually matter, and draw redundant-cast warnings. I want this file cleaned up so that only meaningful casts remain, as part of a wider cleanup of the behavior classes. Defaults and runtime behavior must not change.

KSoundBehavior registers its properties and actions with KProperty constructors. For Loop and SetLoop, the default is written as `(bool)false`. The literal is already a bool, so the cast does nothing. In ChangeVolumeOverTime, `f` is a float and `Time.deltaTime` is a float, so their product is already a float and the outer `(float)` cast is dead weight. None of these casts changes the resulting value or type.

I'll keep the `(float)100`, `(float)0` and `(float)1` casts that sit next to them. Those do real work. Without them, the integer literals would box as int. That would store an int where later code reads the value through `float.Parse(...ToString())` or expects a float. So the cleanup removes only the casts whose operand already has the target type. That matches the sibling behaviors being tidied alongside this one, such as KScrollableTexture's `(bool)true`. A blanket removal of casts would quietly change what gets boxed into the property dictionaries.

One edge case needs checking. The default passed to KProperty is probably boxed as object. A `false` literal and `(bool)false` box to the same `System.Boolean`, so saved scenes and the Bool GUI control should see no difference. ChangeVolumeOverTime keeps its per-frame semantics exactly: Volume goes up by `f * Time.deltaTime`. A test should check two things. First, Loop and SetLoop still default to a boxed bool `false`, and Volume still defaults to a boxed float 100. Second, calling ChangeVolumeOverTime with a known delta time still adds `f * deltaTime` to Volume.